The updater window's custom close button does not act like a real window caption button, because Windows does not recognise it as one. It should, but clicking it while an update check is running must still cancel that check rather than simply closing the window.

Today `OnSourceInitialized` only calls the base, so Windows treats the custom close button as ordinary client area. A click on it probably goes through the view model command that raises `OnRequestClose`, and that handler cancels a running check. To make the close button a system button, I hook a window procedure (oddly named `WndPorc`) that answers the caption hit test. `OnSourceInitialized` is the earliest point where the handle exists, so `HwndSource.FromHwnd(...)?.AddHook` goes there. The catch is that Windows then closes the window itself, and WPF only raises `Closing`. The cancel path through `OnRequestClose` would be skipped.

So in `InitUpdatesWindowViewModel` I handle `Closing`. When `loading_page` is visible, it sets `e.Cancel` and calls `OnRequestClose()`. Alt+F4 and the taskbar close take the same path, which keeps their behaviour consistent. I still need to check that `OnRequestClose` hides the overlay or closes in some other way, so a later `Close()` does not get cancelled again in a loop. A test should confirm three things. Closing during loading cancels the check and keeps the window open. Closing when idle shuts the window normally. The close button gets native hover and click handling.